The result enums used by the Excel import have had members renamed: the rib and member options of the "result on" enum and the load case and load combination options of the "result for" enum now use new names. The beam and rib internal force validator still refers to the old names, so it no longer builds. Please update it so that it validates the same way as before, under the new names. Only rib and member rows are accepted, and only load case and load combination rows are accepted. The field that does not apply is cleared, and the one that applies is required.

The validator applies the same pattern twice. ResultOn may only be ExcelResultOn.Ribs or ExcelResultOn.Members. Member is set to null through PerformsActionWhen whenever ResultOn is not Members, and NotEmpty is checked only when it is Members. MemberRib is handled the same way, keyed on Ribs. ResultFor follows the same pattern with ExcelResultFor.LoadCases and LoadCombinations, and it clears or requires LoadCase and LoadCombination. Because of the When with ApplyConditionTo.CurrentValidator, the condition limits only NotEmpty. The clearing action is not limited by it.

The enums have been reworked. Rib is now ExcelResultOn.OnRib and member (beam) is ExcelResultOn.OnBeam. On ExcelResultFor the plural names are now LoadCase and LoadCombination. The old identifiers no longer exist, so every reference here breaks. The fix is a straight substitution. Each comparison and each entry in the EnumIsAllowed arrays has to use the new member that means the same thing, with no change to the logic. The important part is keeping each pairing exact. Member has to stay tied to OnBeam and MemberRib to OnRib, in both the clearing condition and the NotEmpty condition. If one of the two in a rule uses the other member, a valid row would lose its reference and then fail as empty. I could have kept the old names as obsolete aliases on the enums. That would leave two names for each value and hide the rename, so I am updating the callers instead. The file's comments still speak of ribs and members, and they still read correctly.

The edge case to keep is any ResultOn value outside the allowed pair. EnumIsAllowed reports it, and since the value is neither OnBeam nor OnRib, both Member and MemberRib are cleared and neither is required. That behaviour should not change. The same holds for a ResultFor outside LoadCase and LoadCombination, where both references are cleared.

Other validators refer to these and related enums, and they need the same treatment. I also need to check that the enumMapper string mapping knows the new names. EnumIsAllowed probably uses it to describe the allowed values in its error messages, so the text Excel users see should still make sense. The rest of this file, starting with CombinationKey, also needs a look for any remaining old names.

Tests should cover the following cases. A row with ResultOn set to OnBeam and a Member passes, and MemberRib is set to null. A row with OnBeam and no Member fails on Member. The OnRib cases mirror these. A row with a disallowed ResultOn fails on ResultOn and ends with both references null. The same four cases should be checked for LoadCase and LoadCombination, keyed on ResultFor.